The IP-geolocation lookups that fill in the settings row still report failures with the old error-code enum, while the rest of the app is moving to one shared set of result codes. Callers therefore have to check these methods against a different set of codes than everything else. The file also imports an Android-only namespace it does not need, which ties shared code to one platform. I want these lookups to report "no location found" and "database error" with the shared result codes, with the doc comments matching. The file should carry no Android dependency.

GetIPLOCATION_IPWHOIS fetches a JSON body for the given IP and treats anything of three characters or fewer as no result. A second lookup method in the file follows the same pattern. Each returns ErrorCode.GeoIP_FailToRetrieve when APPSETT is null or has no country. Each returns ErrorCode.UnknowErrorSql when the database write throws. Otherwise it returns the row count, or -1 for any other exception. One related settings update elsewhere is moving from PSMessageType.DBError to ExecutionResult.SQLExecutionError, and the settings update methods are becoming public. These lookups are now the odd ones out, so callers would need two vocabularies to read the results.

I will map GeoIP_FailToRetrieve to ExecutionResult.UnableToRetrieveClientLocation and UnknowErrorSql to ExecutionResult.SQLExecutionError. I will fix the summary and the inline comment on the short-body check so they name the new codes. Keeping the old enum beside the new one would leave the split in place. The control flow stays as it is: the same conditions lead to the same outcomes, and the 1, 0 and -1 paths are untouched. The `using Android.Content;` directive is unused here and blocks building this shared file for other targets, so it goes. The same cleanup is happening in other files.

One thing needs a look: whether the new members keep the numeric values of the old ones. Any caller that compares against raw integers, or still references ErrorCode, has to be found and moved over. Tests should cover four cases. A body of three characters or fewer, and a body whose country is empty, both return the location-failure code. A throwing database call returns the SQL-error code. A successful single-row update still returns 1.